Some DTO edge cases crash or misbehave. Setting or reading a field by GUID on an RDO fails if any other field has no GUIDs. Reading a Client's tenancy status throws when that field was never loaded. Two relational field icons with the same file name and bytes still count as different. These should behave predictably.

Today the GUID indexer on the RDO runs `f.Guids.Contains(fieldGuid)` over every field, in both the getter (`SingleOrDefault`) and the setter (`RemoveAll`). A field read without GUIDs has a null `Guids`, so any GUID lookup or assignment throws NullReferenceException, even for an unrelated field. I could make `Guids` default to an empty list instead, but a null list is a real state for fields read without GUIDs. Guarding at the lookup, so that a null list never matches, is the narrower fix. The "two fields share the GUID" InvalidOperationException stays as it is.

`TenancyStatus` ends with `_tenancyStatus.Value`, which throws when the field was never loaded. Returning false would mix up "No" with "unknown", so I make it `Boolean?` and return the backing value. That is a public type change, and callers probably need a look. Arrays compare by reference, so `RelationalFieldIcon` probably needs `Equals`/`GetHashCode` that compare the file name and the byte contents. The test should check that setting by GUID twice replaces the value ("second", two fields in total, the legacy one included), that `TenancyStatus` is null, and that two identical icons collapse to one in a HashSet.